Many members of the marshaller form have names that don't match what they do. The accessor for the approach angle is called a speed value. The radius is called an altitude. The mouse-wheel handlers for radius, heading and step size are named after time, percentage and scroll speed. The marker-type picker is named after skill levels. A method that greys out or restores a label is called a disable. Anyone reading the code or the classes that call it is misled. Please rename these so each name says what the member does, with no change in behaviour.

Every name I plan to touch reads a value or does a job that its name doesn't describe. GetSpeedValue returns approachAngleUpDown.Value. GetAltitudeValue returns radiusUpDown.Value. GetAltitudeFactor maps that radius from 6..30 onto 5.5..about 10.83. The wheel handler MouseWheel_NumericUpDownTimeInt is attached to radiusUpDown. MouseWheel_NumericUpDownPercentageInt is the handler whose doc comment says it wraps 359 to 0 for a heading, and it is attached to lockedHeadingUpDown. MouseWheel_ScrollSpeed serves stepSizeUpDown. SkillLevelPicker builds a list of ComboItemMarker. AircraftTypeSelected handles modelComboBox. ButtonPressed_SpawnAircraft spawns the marshaller, as its own doc comment says. ImplementMarshaller takes an AircraftTrack placement and activates it. DisableControl sets a label's ForeColor to either ControlText or GrayText, so it enables as often as it disables. ClearRoutingCache only nulls lastSearchPosition so that the next frame searches for a placement again.

The cause is plain naming drift. The values behind these names are one thing and the names suggest another. That matters most in the other classes that call them. In the marshaller positioning code, something like "Owner.GetAltitudeValue metres from the host" reads like a vertical height when it is really a horizontal offset. In the pattern code, the tangent of GetSpeedValue makes no sense until you know it is an angle. I could add comments instead, but several comments already explain what the numbers are, and they still fight the names. Renaming fixes this where it starts. The set of names follows the existing NumericUpDown…Int pattern for wheel handlers, giving MouseWheel_NumericUpDownRadiusInt, …HeadingInt and …StepSizeInt. The others become ModelSelected, MarkerTypePicker, ButtonPressed_SpawnMarshaller, ActivatePlacement, SetLabelEnabled, ResetPlacementSearch, GetApproachAngleValue, GetRadiusValue and GetRadiusFactor.

Behaviour must not change at all. Each body stays as it is. The only change inside a body is that the local in GetRadiusFactor goes from increment to fraction, because the value is a fraction of the 6..30 range, not a step.

The risky part is wiring. The wheel handlers are subscribed in the constructor, and the spawn button's Click and the model combo's SelectedIndexChanged are hooked up in the designer section. Every one of those subscriptions has to be updated, or the build breaks. Worse, a wrong swap would leave the heading spinner with a non-wrapping handler. I'll check that each control keeps the handler it had before. That means radius stays with the radius logic and heading with the wrapping one. approachAngleUpDown keeps MouseWheel_NumericUpDownAngleInt unchanged.

Several of these members are public and used elsewhere. GetAltitudeValue is used in the marshaller object's reposition check, in its position maths and in its MoveBack condition. That class also stores lastAltitudeValue, which should become lastRadiusValue to match. GetSpeedValue is used in the pattern manager's target loop and in HeightOffset. GetAltitudeFactor is used for marker spacing. ClearRoutingCache is called from a reply handler that also clears the busy flag. Comments that mention the old names need updating too, including the 200 m search comment in this form and the cotangent and tangent comments elsewhere. I still need to search the rest of the project, and any resources, for remaining references to the old names.

A test should pin behaviour, not names. GetRadiusFactor should still give about 5.94 for a radius of 8 and 5.5 for 6. The heading wheel handler should still wrap above 359 to 0 and below 0 to 359. SetLabelEnabled should set ControlText when true and GrayText when false. After the search is reset, a placement search should run on the next frame even if the aircraft hasn't moved 200 m.